Several screens look wrong. In the main window's toolbar, the codeplug filename box sits taller than the other toolbar items and does not keep the size it is meant to have. Column headers on the channel-selection and zone lists drift away from the row columns below them when the font changes, and the accessory-button layout is cramped and oddly labelled. There is also a leftover "Add Phone Call" menu item that no menu shows. The screens should line up cleanly and carry no dead UI.

In the main form's designer code, txtCodeplugFilename is given a size of 300 by 25. Because it auto-sizes, the toolbar probably sizes it from the font rather than from that value, so it does not match its neighbours. I will turn AutoSize off and set the height to 23 so the stated size is what appears. The width stays at 300.

The form also builds toolStripMenuItemPhoneCall with the text "Add Phone Call", a size, and a Click handler, toolStripMenuItemPhoneCall_Click. contextMenuStripSites has a designer height of 4, which suggests it starts empty. The item is probably not added to any strip, so it is dead weight. I will remove its field, its construction and its property block. After that, the toolStripMenuItemPhoneCall_Click handler in the code-behind no longer has a caller. I still need to check whether anything else uses it before deleting it or leaving it in place.

The header misalignment elsewhere comes from the headers being plain Panels, while the rows are UserControls that scale with the font. I will make each header a UserControl with the same 8 by 16 AutoScaleDimensions and font scaling, and widen AddText to accept any Control. The accessory panel gets tighter offsets and clearer labels. To test this, I will open the form at more than one font size or DPI and check three things: the headers stay over their columns, the filename box keeps a height of 23, and no "Add Phone Call" entry appears.